The renamer and tag editor windows always open at the designer's size and position, with default column widths. This happens even though the program already writes each window's size, location, column widths and maximized state to a settings file. Those saved values should be applied when a window opens, so that users get back the layout they left. A missing or damaged settings file must not break startup or leave a half-applied layout. A window that is closed without ever being moved or resized must still save a real size, not an empty one.

SaveSizes writes one file per window, Settings\RenamerS.txt or Settings\EditorS.txt, under the startup path. Nothing reads these files back, so the saved layout is never used. There is a second problem. SaveSizes draws on the shared normal bounds that UpdateWindowState keeps. If the user never moves or resizes a window, those bounds are probably never filled, and an empty size ends up on disk. I want one routine on Start, LoadSizes, that takes the same WhichForm argument as SaveSizes and handles both windows. Each window's form load will then need to call it; that wiring still needs a look.

The reader has to follow SaveSizes' line order exactly. Line 0 is the width and height separated by ";", and line 1 is the location in the same form. Next comes one width per grid column, in a fixed order by column name: five columns for the renamer and ten for the editor. The last line is the FormWindowState as an integer. I will confirm that SaveSizes really writes the columns in these orders. The names are fixed, so I pick the form, its Lista grid and the column list up front.

Robustness decides the structure. I parse every value into locals first: sizes, points, the widths array and the state. Only then do I touch the window. A missing file, a short file or a non-numeric line therefore throws before anything changes, and the designer's values stay. The catch swallows the error on purpose, because a layout file is not worth a startup failure. StartPosition must become Manual, or the saved location is ignored. Ordering matters for a maximized window. I call UpdateWindowState after applying size and location but before setting WindowState, so the normal bounds keep the restored size rather than the maximized one.

After the Try I call UpdateWindowState again, on every path. That way the normal bounds always hold the window's own values, even when the file was bad, and the empty-size write cannot happen. Tests should cover these cases:
- Saving and then loading reproduces size, location, widths and state.
- A truncated or garbled file leaves the designer's layout untouched.
- A saved maximized state restores maximized, with normal bounds equal to the saved size.
- With no file at all, the next save writes a non-empty size.